The settings class breaks the Equals/GetHashCode contract. Two settings objects that Equals calls equal (same user ID, desk phone extension and soft phone extension) usually have different hash codes, because the hash comes from the per-object guid. As a result, lookups in hash-based collections like dictionaries or hash sets miss matching entries. Equals also throws when one of the compared fields is null on the incoming object. Equal settings need to hash alike, and null fields need to compare cleanly.

Right now Equals compares userid, dpextension and spextension by calling CompareTo on the other object's fields. If any of those fields is null on newsettings, that call throws instead of returning false. GetHashCode returns guid.GetHashCode(). The guid is restored on deserialization, and data saved without one gets a new guid. It is not one of the fields Equals compares, so two objects that Equals considers equal can easily carry different guids and different hashes. That breaks the basic contract, and hash-keyed collections won't find matches.

I'll build the hash from the same three fields Equals uses. To keep it consistent with the comparison, I'll hash each string with StringComparer.CurrentCulture, and a null field contributes 0. I'll combine them with the usual multiply-by-31 mix. In Equals I'll switch to the static string.Compare, which handles nulls: two nulls compare equal, and null against a non-null value doesn't. I'm keeping the current culture-sensitive, case-sensitive semantics rather than moving to ordinal comparison, because changing what "equal" means is out of scope. The summary comments and the note about the guid in the deserialization code need updating, since the guid no longer feeds the hash.

Tests should check that two instances with the same userid and extensions but different guids, ids and names are equal and have the same hash. They should check that a null extension on either side doesn't throw and matches only another null. Finally, a settings object used as a dictionary key should still be found through an equal copy made separately.